When a level starts, such as after pressing Retry on the level-fail screen, the game state is not put back to gameplay. It can stay stuck in whatever state was set last. Starting a level should always leave the game in the GAMEPLAY state, so that state-driven UI and logic behave correctly.

LevelConfigurationManager's start routine clears the level flags, hands the scene's player and its components to References, and calls SetStart on PlayerAndLevelsPositionListener to place the player at the current level's start point. It never touches GameManager's state. So after a fail-and-retry, currentGameState probably keeps the value set by the fail or menu flow. Setting the state here is the simplest fix, because every level load passes through this routine. Patching each button path such as Retry or Skip would be easy to miss somewhere. I'll call SingeltonBase<GameManager>.Instance.ChangeState(GameManager.GameState.GAMEPLAY) after SetStart, so the player is in place before anything reacts to the state change.

I still need to check whether ChangeState has side effects that might fire too early during startup. The summary comment should mention the new duty. A test should retry a failed level and assert that the level stays the same and that currentGameState is GAMEPLAY.